In the RichWindow reversal flow, a full reversal of a charge line that has already been partly reversed is refused by the server. Nothing checks today that such a refusal leaves the order's bill figures alone, meaning its total received, total consumed and balance. If a refused reversal still moves those numbers, the front desk sees a balance that doesn't match the folio. The refusal should leave the displayed figures exactly as they were.

RichVM drives the reversal window. SaveHandle returns true when the server accepts a reversal, and the order's Zsk, Zxf and Ye figures are probably refreshed somewhere in that flow. The refusal path is the one that worries me. If the view model adjusts the order's figures locally before or regardless of the server's answer, or refreshes them from a partial result, a refused reversal could leave the bill showing numbers the server never recorded. The nearby server tests already pin down the refusal message, but none of them look at what the order shows afterwards.

I'll pin this with a server-category test and no production change. Check a guest in and post a 300 full-day room charge. Reverse 40 of it through a RichVM with IsPart set and IsCompletely cleared, and require that to succeed. Then snapshot the three figures. Next, try a default (full) reversal of the same line through a fresh RichVM, reloading the line from the folio so it carries the partial state, and assert SaveHandle returns false. Finally, assert the figures equal the snapshot. Taking the snapshot after the partial reversal matters, because only the refused attempt should be under test. Finding the line by business type and the 300 amount keeps the lookup stable once the reversal lines appear. If the assertion fails, the view model's refusal path will need a look.